The Twitch contest tests hardcode "Skyhill" as the game name when seeding the fake web server with streams and challenge values. Because the name the Twitch API actually queries comes from TwitchApi.Instance.GameName, these tests break or pass by accident whenever that configured name differs. The fake server's data should follow the real configured game name, whatever it is.

Right now the contest test seeds streams "alpha" and "beta" and the "cur_challenge" value under the literal "Skyhill" before the contest is built. Later it adds "gamma" and polls for "cur_challenge" to reach 2, again under "Skyhill". The component under test looks up data by TwitchApi.Instance.GameName. So the test is quietly tied to that name staying "Skyhill". I want to read the name from the API instead. Editing the literal to some other string would just move the same coupling somewhere else.

Where I read it matters. I build the contest first with contest(web, "no_contest.xml") and only then read TwitchApi.Instance.GameName, because that setup probably sets up or configures the API instance. The seeding then moves after construction. That should be fine, since nothing refreshes until Engine.Run(TwitchApi.RefreshSeconds). Every later SetStream and GetValue in the test uses the same variable. The who-is-streaming test gets the same treatment: I read the name after adding the component, and "Another game" stays a literal because it has to be a different game. The contest test should still check the view text, the percent-done text, the rewards panel turning on, the challenge counter moving on to 2, and the key slots.